The ruleset enum offers only its existing names, so the arena's version 005 rule names (Glitch, Colosseum, SpeciesParity, VisionParity, HeroBattleV016) can't be referenced. Each of these names should be usable and resolve to the behaviour tier the arena actually plays for it.

The enum already carries aliases that map onto three of the behaviour tiers: Deferred is Arena, V2 is Arena29, Mastery is Evo, and I see Legacy among the tiers too. Logic probably branches on those tiers, so the cleanest fix is more aliases, not new distinct values. Distinct values would force every comparison or switch over the enum to learn them, and some would quietly fall through.

The mapping follows from what each rule means. Glitch is the rules a match gets when none are given, the engine's own default, so it goes to Legacy. Colosseum is the arena's rules with passives on, which its bench and recorded rules 27 use, so it goes to Arena. SpeciesParity and VisionParity both read evolved sheets, and HeroBattleV016 is where an evolved passive overrides the seed's in Passives.Of, so all three go to Evo. Aliases share one numeric value, so Enum.ToString or parsing may return a different name than expected; that use still needs a look. A test should check that each new name equals its tier.